Several test classes each carry their own private helpers for two things: naming the row checkbox in an ASP.NET grid, and reading the text of an exported Excel sheet. The copies have drifted. Some prefix the grid name and some do not; some return an array of cells, some a list, some a bar-joined string. Each class also pulls in the spreadsheet library and stream types just for this. I want one shared, consistent way for tests to find a checkbox in the row that shows a given text and to get the exported sheet's cell texts, so the tests stop duplicating and diverging.

In this class, `Box` builds a checkbox name by hand. It joins the raw grid id, then `$ctl`, then the two-digit value of `page.RowOf(grid, text) + 2`, then `$cbSelect`. `Export` clicks `btnExportExcel`, asserts the OpenXML spreadsheet content type, and opens `Worksheets[1]` with EPPlus from the response body. `Texts` flattens the cells to strings. Other classes do the same job differently. One has `RowCheckBox`, which starts from `page.NameOf("gdvCloseProject")` rather than the raw id. Another has `Row(...) + "$cbSelect"`, another a `Cells` helper that joins everything with bars, and another a `Sheet` that returns a `List<string>`. The cause is simply that nothing on `WebPage` answers these questions, so every test class reinvents the answer.

I'll give `WebPage` two members. `InRow(grid, text, control)` returns the form name of a control in the grid row that shows the text. `SheetTexts` is a property on the downloaded page that returns the cell texts as a `List<string>`. I prefer these to a shared static test-base helper because the tests already hold a `WebPage` at every call site, and `RowOf` and `NameOf` already live there. The control name becomes a parameter rather than a hard-coded `cbSelect`. The row arithmetic, the `$ctl` padding and the name prefixing then sit in one place, so the `Box` versus `RowCheckBox` inconsistency goes away.

For `SheetTexts` I'm choosing a list over an array or a joined string because `Assert.Contains(string, IEnumerable<string>)` reads naturally. The tests that match whole row sequences can still build their bar-joined string with `string.Join` inline. The content-type assertion that `Export` did today should probably move into `SheetTexts` itself, so that a non-Excel response fails loudly instead of producing a parse error. I need to check that when I write it. The worksheet index also needs care, because EPPlus versions differ on whether `Worksheets` is 0- or 1-based. The existing helpers use `[1]`, so I'll keep whatever matches the referenced package.

For edge cases, `InRow` has to produce a name that `page.NameOf(...)` still accepts, because the disabled-checkbox assertion here wraps it in `NameOf` and then searches the HTML. `page.Form.Remove(page.NameOf(...))` relies on the same thing. Rows past 99 would format to three digits with `"00"`. That is harmless, but `InRow` should behave the same. When the text isn't in the grid, `RowOf` presumably fails already, and `InRow` should fail clearly rather than return a bogus name.

In this file, every `Box(page, grid, text)` becomes `page.InRow(grid, text, "cbSelect")`, and every `Export`/`Texts` pair becomes `page.Click("btnExportExcel").SheetTexts` held in a `List<string>`. Then `Box`, `Export` and `Texts` can be deleted. With them gone, the `System.IO`, `System.Linq` and `OfficeOpenXml` usings are dead, and `System.Collections.Generic` is needed for the list. The sibling classes get the same treatment: `Row`, `Excel`, `RowCheckBox`, `Cells` and `Sheet` are deleted and their imports trimmed. Any other class using similar private helpers still needs a look.

No new behaviour is under test, so the existing tests are the check. They still select rows by visible text, save, and assert the status strings such as "4,4,1" and "6,6,4", and they still find texts like "SprayOC BU" in the export. If those pass across all the converted classes, including the disabled-checkbox regex and the bar-joined row match, the shared members reproduce what each private helper did.